The score practice page uses field and local names that say nothing about what they hold, and some actively mislead. `isVol` and `isTone` read like booleans, but one is a volume baseline in dB and the other is the detected peak tone. In the blind-practice note tally, a variable called `index` actually holds the chord's highest MIDI pitch. In the video seek handler, `a` holds a number of seconds. Anyone reading the pitch and peak detection logic has to reverse-engineer these. The names should describe their contents, and the page's behaviour must stay exactly as it is.

In this page, `isVol` is a double initialised to `thresholdDB`. The tone handler treats it as the volume floor that a frame must exceed by more than 2 dB to count as a new attack. `isTone` is declared as a `ToneDetectedEventArg`. The handler stores the accepted peak frame there, taken from `lastTone`. The "is" prefix makes both look like flags, and that is the main source of confusion when reading the detector. I'll rename them `volumeBaseline` and `peakTone`, so they sit naturally beside `lastTone` and `getTopTone`. The tuner page has the same detector with the same misleading fields, so it should get the identical names. That way the two copies of the logic stay easy to compare.

Two locals are also worth fixing while I'm here. In the blind-practice counting loop, `index` starts at -1. For each note with a non-null Pitch, it is raised to the largest `NoteMIDIConvert.NoteInfoToMidi` value. It is then used as the key into `dicBlindPracticNotes`. That is the chord's highest pitch, so `highestPitch` states it directly. The -1 sentinel and the `>= 0` check stay as they are. In the seek handler, `a` becomes `seconds`, because it comes from `StyleId` and feeds `TimeSpan.FromSeconds`.

I'm deliberately not restructuring anything, such as collapsing the repeated `NoteInfoToMidi` calls or the redundant `Convert.ToDouble`. Mixing a rename with logic edits would make it harder to confirm that behaviour is unchanged. The one risk is missing a reference. Every read and write of the old fields must move, including those in the tone handler and in comments that mention `isVol` by name. The compiler will catch missed code references, and I'll grep for the comments. I'll check the other pages too: the tuner page needs the same treatment, and the video review page's misnamed offset field probably wants a similar fix.

No new tests are needed for behaviour. Still, an existing or quick test of the detector would be worth running. It should check that a same-note frame at lower volume after a loud candidate is accepted, and that a re-strike must exceed the decayed baseline by more than 2 dB. Both must behave identically after the rename.